The thumbnail interceptor that runs after a file is saved is only tested for the case where an image stream is passed in. Uploads that arrive with no stream and no file path, only an image URL, also need thumbnails. Today nothing checks that these get thumbnails in the configured output folder, or that an upload with no URL at all is skipped quietly. I want both behaviours covered by a test, so a regression in the URL path is caught before it ships.

The existing interceptor test builds a temporary storage folder with a 900x600 cat.png. It calls Intercept with the image passed in and checks that cat_xs.png and cat_sm.png come out at 300x200 and 540x360 under storage/app. That covers the stream path only. When Intercept gets a null image, the interceptor presumably has to fall back to the entity's ImageUrl, download it, and write thumbnails under the ThumbnailConfiguration.OutputFolder, mirroring the URL's path. That branch has no test today.

To exercise it for real, I want the download to go over actual HTTP rather than a mocked handler. That means a small loopback server that serves the storage folder and returns 404 for missing files, and Module.Build taking that server's URL as the storage URL. Thumbnails are enabled per application through the "{applicationId}:GenerateThumbnailImage" setting, so I generate a fresh application id and turn it on. I read OutputFolder from the provider rather than assuming where it is. Importing GALREVAN.Framework.Images gives the test access to ThumbnailConfiguration.

The order of the two calls matters. First I call Intercept with a null ImageUrl and assert that the output folder does not exist. That is only a meaningful check before anything has been written, so the skip case goes first. Then I point ImageUrl at app/2024/cat.png on the server. I assert that the app/2024 folder under OutputFolder holds exactly cat_sm.png and cat_xs.png, compared after sorting, since the file listing order isn't guaranteed. The nested 2024 segment checks that the whole URL path is carried over, not just the first level.